Thresholds across the imaging code still use 8-bit byte values (0–255), such as 128 or 127, while anomaly maps and images are moving to normalized 0–1 intensities. The thresholds should be expressed as fractions, like 0.5, so all call sites and tests share one scale.

In the dataset export test, ExportSegmentationCsvAsync gets a threshold of 128, a byte-scale value. Related call sites, such as GetConnectedComponetBlobs, binarization thresholds and InputContourShapeExtractionParameter, are moving to normalized values (0.5, 0.4). The export threshold probably feeds the same segmentation-region comparison, so it should use the same convention. Otherwise 128 on a 0–1 map would mark nothing as detected, and the judgment columns would be wrong. Scaling 128 to 0.5 keeps the test's meaning. Keeping byte thresholds and converting internally would leave two scales in the API, which is the confusion to remove.

The parameter type probably has to become a double. I still need to check the provider's signature and any comparison there, including whether it is strict. A value right at 0.5 may behave differently from 128 out of 255 after conversion. The test should keep asserting the same output path and CSV rows. That shows the normalized threshold gives identical detection counts.